When a user edits a cell in a statement form and the parameter values for the template come back empty or missing, the edited value never reaches the result row. The printed and saved output then ignores the user's entry even though the form shows it. Every edit should be recorded in the result row, whether or not any totals are recalculated afterwards.

Right now the handler first loads the parameter table through CALLAZA_m_GetValuesPVZS when callaza_i_bValuesPVZS is false. Only inside the branch where callaza_i_dtValuesPVZS is non-null and has rows does it write the item's CALLAZA_p_ValueConverted into callaza_i_drResultVykazZiSt[callaza_a_sItemUID]. The comment above that call says a failed stored procedure leaves the table null and nothing is recalculated. That is fine for the sums, but the edited cell itself is also dropped, so the row diverges from what the form displays. The same pattern appears in the sibling statement forms, and they need the same treatment.

I'll move the assignment out of the guarded block so it runs right after the parameter fetch and before the null/row-count check. I won't relax the guard itself: the propagation logic depends on parameter rows, and without them it should still do nothing. The status bar message and Freeze stay inside the branch, so a plain edit doesn't freeze the form. Ordering within the branch doesn't change, because the value is still stored before any sum reads it. A test should cover an edit with a null parameter table and one with an empty table, and check that the row holds the new value and no totals change. It should also confirm that the normal path still produces the same sums.